The Transfer back-office actions (055) and the Flight Search invoicing (020) report their outcomes with status names such as ExecutedSuccess, Exported, Ignored, InProgress, ReturnSuccess and ReturnFail. The action-status enum in EVDEFEN.Processor.Actions has none of these names, so those callers cannot build. Add the names so the two modules compile and can report their results.

The enum already gives callers in this tree some extra names, for example Pause = 85, Milestone = 86, and Setback as an alias of PostponeRequested for 087. It has nothing the Transfer code can use. Both modules treat success the same way as the existing Complete value, so I make ExecutedSuccess and ReturnSuccess aliases of Complete rather than new numbers. That way any code that checks for Complete still sees them as success. The other outcomes have no existing equivalent. I give them new values after 86: 87 to 92 for the 055 names and 93 to 96 for ReturnFail, ReturnCancel, ReturnRestart and ReturnBreak.

I probably still need to check that 87 to 96 are not already used elsewhere in the enum, and that nothing switches on these values in a way where the aliases would clash. The related enums change the same way: history categories, VariableScope and backend flags. A test should confirm that ExecutedSuccess and ReturnSuccess equal Complete and that every new value is distinct.